The monitor window does not scale cleanly when Windows uses high DPI or a larger text size, because sizes and fonts end up off. On first launch the user should be taken straight into setup when the window opens, not just shown a hint. It must still stay hidden when started minimized, and setup must not open in demo mode.

Right now startup calls SetHighDpiMode with SystemAware and then calls SetDefaultFont with a Segoe UI 9 font from Ui.Font. Ui.Font multiplies the size by Zoom, the user's text-size factor. The custom-painted controls, such as the chart and status badge, already size themselves with Ui.Px, and Ui.Px uses the screen DPI times Zoom. Letting WinForms also scale through the DPI mode and an enlarged default font probably applies the scale twice. I am dropping both calls so that Ui.Init is the single source of scale. I still need to check whether the DPI awareness is declared elsewhere, probably in the project or manifest. I also need to check that controls which rely on the inherited Font, like StatusBadge, still get a sensible size.

The TrayContext constructor is also changing. showMainWindow becomes showWindow and showFirstRunHint becomes configureOnShow, so first run now opens configuration rather than showing a hint. The conditions themselves stay the same: the window shows when not minimized and StartMinimized is off, and setup opens only on first run when neither demo nor minimized applies. TrayContext has to take the renamed parameters. A test should pin down those flag combinations, and that layouts at 150 % DPI and 125 % text size are not scaled twice.